List forms refresh their data when they are activated, so that records saved in an edit form appear once the user returns to the list. Under Mono this fails: after a maximized child edit form closes, the list is never reloaded and stays stale until something else refreshes it. The list should refresh on return under Mono as well.

Today the list form overrides OnActivated, calls the base method and then LoadList. That depends on Activated being raised when the user comes back from an edit form. Mono does not raise Activated after a maximized MDI child closes, so the reload never happens. What does reliably happen is that focus goes back to the grid. I therefore hook grid.Enter in the constructor next to the DoubleClick handler, move the LoadList call into a private grid_Enter handler, and drop the OnActivated override. I extend the existing comment to say that focus returns to the grid and add a note explaining the Mono behaviour, so nobody puts Activated back.

Enter also fires when the user simply tabs into the grid. That costs an extra reload but is harmless. The form with a split of two grids needs the same fix. There I hook split.Enter, so that focus entering either grid triggers the reload. Other list forms that override OnActivated probably need the same look.

A test should confirm that after a maximized child closes under Mono, the saved record appears in the list.